The TSP info decoder casts the result of peekTag to br.com.prinodor.asn1.ASN1Tag before comparing it with TSA_TAG and EXTENSIONS_TAG. The tag type is now br.com.prinodor.asn1.Tag, so these casts no longer match. Decoding of the optional tsa and extensions fields should work again against the current tag type.

When decoding, the code checks whether the next element is the optional tsa GeneralName or the optional Extensions. It does this by casting decoder.peekTag() to br.com.prinodor.asn1.ASN1Tag and calling Equals with TSA_TAG or EXTENSIONS_TAG. The tag type in the asn1 package is now br.com.prinodor.asn1.Tag, so the cast names a type that probably no longer exists. The fix is to cast to Tag at both places and leave everything else alone. I could try dropping the cast and relying on Equals through object, but that depends on what peekTag returns, which I still need to check. A direct cast keeps the same meaning as before.

The surrounding logic stays as it is. When the decoder position is at or past limit, extensions is set to null. The tsa and extensions objects are created lazily. I should also check that TSA_TAG and EXTENSIONS_TAG are declared as Tag, and look for other ASN1Tag casts elsewhere in the project. A test should decode a TSTInfo with tsa and extensions present, one with neither, and one with extensions only.